The DTM model code does not build against the current shared libraries. These libraries now live under the ICS namespace instead of LANTAVIA. Several classes that the GUI remoting interfaces rely on also fail to bind their members to those interfaces. One example is CDtmGroupItem's Name, which must satisfy IGUINodeItem. The code needs to compile again, and GUI callers need to reach these members through the remoting interfaces.

Right now CDtmGroupItem's protected copy constructor and its Clone override take a LANTAVIA.Libraries.Core.ICloneProvider. The core library's clone provider is now under ICS.Libraries.Core, so both signatures have to move to that namespace. If they don't, Clone stops overriding the base CGroupItem.Clone. Clone has to keep going through the protected constructor so the clone stays a CDtmGroupItem and keeps its IGUINodeItem implementation. The Shadows Name property only forwards to MyBase.Name. It never declares Implements IGUINodeItem.Name, so the class does not satisfy the interface member through it. I'll add that clause rather than write a separate private implementation, because the getter already gives the same result as the base.

The same rename and binding work is needed elsewhere. CDtmGroup's constructor and its CProcessGroup locals need the new namespace. CDtmGroup's navigation members need the right Implements targets: ChildNode, GetNodeItems, IsReadable. CDtmAppEnvironment and the data state lock methods need their Implements clauses too. A quick check should confirm three things: a cloned CDtmGroupItem is still a CDtmGroupItem, it can be cast to IGUINodeItem, and reading Name through that interface matches the base Name.